ReColorH and ReColorS in IoWPFColorUtils give broken colours when the power factor pushes hue past 1 or saturation above 1. The resulting hue falls outside what HSL2RGB handles, and saturation above 1 yields negative channels. Recolouring with large factors should still produce valid colours.

Right now ReColorH multiplies the hue from RGB2HSL by power and passes it to HSL2RGB unchanged. The doc comment already says a hue scaled past 1 leaves the sextants HSL2RGB handles. Hue is an angle, so the natural fix is to wrap it: taking the scaled value modulo 1.0 keeps it in range and preserves its meaning. Clamping hue at 1 would be wrong, because every large power would then collapse to red. RGB2HSL is being changed to wrap 6/6 back to 0 as well, so the hue coming in should already be below 1. With a negative power the modulo could still be negative, and that case probably needs a separate look. I'll update the doc comment to describe the wrapping.

ReColorS multiplies saturation the same way. Per HSL2RGB's behaviour, saturation above 1 gives negative channels. Saturation is not cyclic, so here I clamp to 1 instead of wrapping. Alpha is still copied back from the source in both methods. Tests should check that a hue near 1 scaled by 2 wraps to the expected colour, and that a saturation of 0.8 scaled by 2 gives the same result as full saturation, with no out-of-range channels.